When a scheduled backup run fails before the backup itself starts, for example because its destination folder can't be created since the path lies under an existing file, the failure goes back as a string to the caller but never reaches the errors list that users check. It should be recorded there in the same area as backup failures so users can see it.

In the scheduler's Run loop, each database's work sits in one try block. That block builds the settings with CreateBackupSettings, runs a BackupWorker, and may delete old backupsets. The catch only adds "name: message" to the failures list. The doc comment says the backup work records failures in the errors, and that holds only once BackupWorker.Run is reached. If CreateBackupSettings throws, probably while it makes the destination folder, nothing reaches _Storage.Errors. I don't want to wrap each step in its own catch. Instead I'll declare settings before the try. In the catch, a null settings means the failure happened before the worker got control. Only then do I add an entry with server.Id, the database name, EventsType.Error and BackupWorker.ErrorArea, and raise EGuiState.Errors so the GUI refreshes. If settings is non-null, the worker has probably already recorded the error, so recording again would duplicate it. I should still check how BackupWorker and DeleteOldBackupsets handle errors. The doc comment needs to say that each failure is recorded.

The test points BackupRootFolder at a path under a plain file and runs RunDue at the schedule's next run time. It then asserts that GetErrors for "master" returns exactly one entry whose Area is BackupWorker.ErrorArea. That check covers both that the entry exists and that it isn't duplicated.